The bandwidth measurement tool in MassTools.AvailableBW3 refers to its base class, event handler delegate and event-args type through a separate, doubly nested MassTool.MassTool path that does not fit the shared MassTools namespace the other measurement tools use. I want it to build against the common MassTools base so subscribers and tests can use it like the other tools and receive its readings.

Right now AvailableBW3 derives from MassTool.MassTool, declares its DataReadyEvent with MassTool.MassTool.MassToolDataReadyEventHandler, and creates readings with MassTool.MassToolEventArgs. That treats the delegate as nested inside a MassTool class in a MassTool namespace. The tools now share one base in the MassTools namespace. There the delegate and the event-args type are top-level, beside an abstract MassTool class that declares DataReadyEvent and abstract Start and Stop. AvailableBW3 lives in MassTools.AvailableBW3, so the short names MassTool, MassToolDataReadyEventHandler and MassToolEventArgs resolve to that shared definition. I'll use the short names instead of fully qualifying them again. The fallback readings stay as they are: 8.0 on timeout or failure and 12.0 on success.

Some things still need a look. The base class declares its own DataReadyEvent, so the one in AvailableBW3 probably hides it. It also has abstract Start and Stop, so AvailableBW3's Start and Stop must override them. The Masslets side is moving the same way, with the delegate lifted out of the class. A test should point SetRemoteAddr at 127.0.0.1 with a short interval, subscribe through AddSubscriber, and expect 12.0 from its own echo.